Mail sending is unreliable in several ways. The SendGrid path reports success as soon as it starts the request, so refused or failed sends look successful, and errors never reach the caller. Its recipient is passed as one combined "name and address" string instead of a separate address and name. HTML mail sent over SMTP can go out without a subject. Attachment-only reports keep stale plain-text content. Senders need results they can trust and complete messages.

Right now the SendGrid branch calls client.SendEmailAsync and drops the returned task. The method then returns SmtpResultCode.Success straight away. A refusal from the API, or an exception inside the task, never reaches the surrounding catch or the errorMessage the caller reads. The recipient is built with GetFriendlyAddress and handed to AddTo as one string. The library probably treats that string as a bare email address, so the display name ends up inside the address. I'll pass smtpMail.ToAddress and smtpMail.ToName separately instead. For the send itself I'll block on the task with GetAwaiter().GetResult(). Making the method async would change its synchronous SmtpResultCode contract for every caller. Blocking also lets exceptions surface unwrapped into the existing catch. Since the settings screen sends its test mail synchronously from the UI thread, I still need to check that the blocking wait cannot deadlock there. If response.IsSuccessStatusCode is false, I'll put the status code and the response body into errorMessage and return SmtpResultCode.Failure.

On the SMTP side, the HTML branch builds the alternate views and sets IsBodyHtml but never assigns the subject, so I'll set messageToSend.Subject there. When a report goes out as an attachment only, MessageText is replaced with the "Report (see attachment)" text but PlainMessageText is not. That leaves the plain part out of step, so I'll set both. Tests should pin down three things: a SendGrid refusal, such as a 502 reached through a proxy, comes back as a failure; queued SMTP mails each reach the listener once; and each send is reported once with its own recipient.